Two identifiers in the main form's code start with a Cyrillic "с" that looks exactly like a Latin "c": the top-level Help menu item's field and the click handler for the COM-port items. Anyone who types these names on a Latin keyboard gets "name does not exist" errors and cannot find them with a normal text search. The Help item's name also says "certificate", which does not match its "Help" text or its contents. All identifiers should be plain ASCII and the Help item's name should match what it is. The menus must look and work exactly as they do now.

The form code builds a menu strip with three top-level entries: settings, quick access, and an entry whose Text is "Help" and which holds the view-help and datasheet sub-items. The Help entry's field is named сertificateToolStripMenuItem, but its first letter is the Cyrillic "с", not the Latin "c". Its Name property string is spelled the same way. The COM-port selection code has the same problem. In two places a DropDownItems.Add call on selectCOMPortToolStripMenuItem attaches a handler named сomPortMenuItem_Click, and that handler sets selectedPort from the clicked item's Text. Both names compile only because every use carries the same hidden Cyrillic letter.

The cause is probably a keyboard layout switch while typing, and the "certificate" wording may be a mistranslation of "help". Simply swapping the bad letter for a Latin "c" would leave a field called certificate that holds the Help menu. I would rather rename the field to helpToolStripMenuItem so it matches its Text and follows the designer's usual pattern of text plus ToolStripMenuItem. For the handler the name itself is sensible, so I only replace the letter, which gives comPortMenuItem_Click.

Every reference has to move together or the build breaks. For the menu item, that means the field declaration, the constructor call, the AddRange call on menuStrip2, the DropDownItems setup, the Size and Text assignments, the Name string and the designer comment above the block. For the handler, it means the method definition and both places that attach it, in the initial port listing and in the port refresh. I still need to search the project for anything that looks up the item by its Name string, and for any resource or settings entry keyed on the old name. I also want a full search for any other Cyrillic letters in identifiers, since the same slip may have happened elsewhere. The Size of 59 by 27 and the Text "Help" stay exactly as they are, so nothing changes on screen.

To verify, the project must build. A scan of the source for non-ASCII characters inside identifiers should come back empty, while Cyrillic text in comments and strings stays untouched. At runtime the menu strip should still show Help with its two sub-items, and choosing a port from the COM-port list should still set selectedPort, both after start-up and after the list is rebuilt.